The launcher does not start properly when run outside Windows, for example under Mono, which is how we want to drive it from automated tests. The program folder path keeps a leading "file:" there, so anything built from it (images, the boot loader to start) points nowhere. On top of that, the full-screen helper and the object that sets TopMost look up the main form under a name that does not match the form, so they get nothing. The launcher should start, find its own folder and its main form, and behave the same on any platform.

Today the b4pdir field comes from the assembly's CodeBase through Path.GetDirectoryName. The constructor only cleans up the Windows form of it. When the path starts with "file:\" it removes six characters and, if the platform is not WinCE, sets cPPC to "false". Off Windows the value probably looks like "file:/home/...", which that test never matches, so the prefix stays. Every path later built from b4pdir is then wrong. I want to keep the Windows branch exactly as it is and add an else branch: if the path starts with "file:", remove just those five characters. That leaves the leading slash, so the path stays absolute. I would rather do this than switch to Location or parse a Uri, because the field's documentation already describes stripping the prefix in the constructor, and a narrow fallback cannot change the device behaviour. I will update that summary comment to mention the non-Windows form.

The second issue is the form lookup. GetControlStringOrRef builds "__main_" plus the lowercased name and reads it from htControls. FormLib and Door.Object are both handed the result of looking up "CyvoVikLauncher". If initialize registers the form as GenyLauncher, which I believe it probably does, the lookup returns null. The cast then passes null into the FormLib constructor, on which FullScreen is then called, and into __main_ofrm.FromControl, and SetProperty("TopMost") works on nothing. So both lookups should use "GenyLauncher". The registry key under CyvoVik\DualBOOT is a separate matter, and I am leaving it alone.

There is also an ambiguous Timer. The timer-based controls derive from the Windows Forms timer, and with the current set of usings the name Timer probably resolves to more than one type. A using alias that pins Timer to System.Windows.Forms.Timer settles this without renaming anything. The test harness aliases it the same way.

A test should start the program through Main with its settings in the registry. Once the form is shown, it should confirm that the main form and the FormLib and Door objects are wired to a real form. Choosing a boot should actually run haret.exe from the profile folder, which shows that paths built from b4pdir and the profile folders resolve. If the form lookup regresses, the program would probably fail or hang, and the test's guard timer catches that.